Under Mono, the test fixture that starts the program builds and shows the main window directly, so it never gets the WebView2 paint handling the real program start sets up. Its WM_PAINT keeps coming back and tests hang. The fixture should behave like the real start.

The fixture's constructor writes its file and creates a new frmRibbon, then hands it to mdlMain.frmRibbon. When the program starts through My.Application, its start routes the WebView2 paint through a message filter, My.WebView2Paint. The fixture bypasses that start. On Mono, a shown window without the filter keeps receiving WM_PAINT forever. I could start the real application object, but the fixture only needs that one piece. So I add the same filter through Application.AddMessageFilter. I only do that when Type.GetType("Mono.Runtime") finds a type, which leaves other runtimes as they are.

Filters are process-wide, and more than one fixture instance can exist, for example the second GestartetesProgramm in the HauptfensterTests timer test. So I guard the registration with a shared flag and add it once. A test should show a window under Mono and confirm that it paints and returns instead of hanging.